This model class spells out the full namespace path of `PersonDTO` on both its backing field and its `Person` property. The rest of the code refers to types by short name, so this reads as noise. I want it to match the rest of the codebase without changing the type or behaviour.

The class keeps `person` typed as `EvdeRia.Core.Models.Post.PersonDTO` and exposes it through `Person` with the same long name. Nothing is wrong functionally; it is clutter. It fits with the nearby cleanups: typo fixes, a redundant cast, a single-use local, and unused results from `connectAsync` and `loginAsync`. Writing `PersonDTO` on both the field and the property is the least intrusive fix. Aliasing or moving the type would be out of proportion for a readability change.

The risk is name resolution. The class lives in `EvdeRia.Core.Models`, so the short name only means the `Post` type if a using directive for `EvdeRia.Core.Models.Post` is in scope. I still need to confirm that directive exists or add it. I also need to check that no other `PersonDTO` sits in `EvdeRia.Core.Models` or another imported namespace. Such a type would silently win or cause an ambiguity error. A build check should show that `Person` still resolves to the `Post` type. The `ToString` that embeds Person should print the same output as before, including the empty result when Person is null.